After certain recompiled ARM9 functions return through a value popped from the stack (an LDM into PC), the CPSR Thumb bit is set from bit 0 of R14 instead of the address actually returned to. The mode after return can then be wrong. The Thumb state should follow bit 0 of the real return target, as a BX-style return would.

Just before the return label in FUN_0203F644 and its sibling later in the file, the code does an indirect jump to a loaded value (ldm_14 in one, ldm_15 in the other). The final WriteCPSR then clears bit 5 and ORs in bit 0 of ctx.R14. The loaded value is what was popped into PC, so it is the real return address. R14 holds whatever the link register had at that point, which is probably a different value. So Thumb interworking on return takes its mode from the wrong register. The fix is to use the same local that was passed to IndirectJump, rather than re-reading any ctx register afterwards. The mask 4294967263u (which clears only bit 5) and the 255 field mask stay as they are.

The same pattern appears in many other function files, under varying local names, so those need the same fix. The comments should also say "return address" instead of R14. A test should pop an odd address while R14 is even, and the reverse, then check CPSR bit 5 after return.